The generic device variable base class can only hold types that implement IEquatable, and it can only be built through object-initializer syntax, with no constructor taking device, name, description and state-storage settings. We want variables and selectors of any value type to be constructible directly with those arguments, and a self-destruct callback that may be null. Update events should still report whether the value actually changed.

DV2T<T> now requires T : IEquatable<T>. That blocks types we want to wrap, such as types used by selectors whose equality comes from a comparer. The class also offers no way to pass device, name, description and isStateStored through a constructor, so derived classes like DV2TSelector, IntegerVariable, IntegerSelectorVariable and Field can't chain to one. The pl callback is non-nullable and disposal calls pl(this) directly, so a variable made without a self-destruct action would throw when disposed.

I'll drop the IEquatable constraint and add a constructor that forwards device, name, description and isStateStored to the DV2 base. It will store the optional selfDestruct callback and set Type to typeof(T). pl becomes nullable, and disposal invokes it only when present. Because the constraint goes away, I'll compute IsDifferent in the value setter with EqualityComparer<T>.Default, which also handles a null old value. The derived classes need matching constructors, and DV2TSelector's IsDynamic must stop being `required` since the constructor sets it. Tests should cover: disposing with a null callback, IsDifferent being false when the same value is set and true when it changes, and Type matching T.